When a vim25 server answers a call with a SOAP fault, our WCF clients surface only a generic FaultException, and the fault detail stays as raw XML. Callers cannot tell a "not found" from any other failure or read its fields, such as the object that was missing. The detail element's name does not match the fault type; the real type is in its xsi:type attribute. Callers need the concrete method fault, read by that type and filled in, so they can react to specific server faults.

Today a 500 response carrying an s:Fault makes the channel from ClientFactory throw a FaultException, and nothing turns the detail into a typed object. The detail's element name (TestNotFoundFault in my test case) is not the name of the data type. The server puts the real type in xsi:type, and that type is a subclass of a common fault base. Typed WCF faults need fault contracts declared on each operation and match on the element name, so they would not fit here. Reading the detail contents myself, resolving the xsi:type against types tied to the service contract, and returning it as the caller's base type does fit. Passing typeof(IEchoPort) probably tells the lookup where to find the fault classes. The Hv side wants the same helper through a reader-based overload, so it can convert ViewApi faults into VimException. A fault with no detail has to stay harmless there: its MethodFault is null.

The test should pin down the real path. A loopback server returns 500 with text/xml and a fault body whose detail is in urn:vim25 and carries xsi:type="TestNotFound". The channel call must throw a FaultException. Asking for a TestMethodFault must give back a TestNotFound, not the base type, with obj read as "vm-42". The test's fault classes need to be public, with a public obj field, so the serializer can fill them.